Several small helpers in the C1NavigationList code store a value in a throwaway local variable only to return it on the next line. This adds noise and trips style analyzers. The helpers should return their values directly, with no change in behavior.

Three methods follow the same pattern of assigning to a single-use local and then returning it. SaveItemViewStateSkipChilds stores the result of SaveViewState on the IStateManager-cast ViewState in result. The Unit parsing helper stores Unit.Parse(valStr) in result inside a try block. GetUnitPropertyValue casts GetPropertyValue(propertyName) to Unit and keeps it in imagePadTopVal. That last name refers to image top padding even though the method is generic, so the variable is also misleading. Returning each expression directly removes the clutter and the misleading name without changing evaluation order or exceptions.

The one case to check is the try block. Returning Unit.Parse directly from inside the try still sends parse failures to the empty catch, so the fallback after it runs as before. The invalid cast in GetUnitPropertyValue throws at the same point. No existing test should need to change. Other files probably get the same cleanup.